When the app comes back from the background, the session-expiry check caps the time away at 1900 seconds. Any auto-logout setting longer than about 31 minutes can therefore never fire. Separately, closing open popups on resume can misbehave, such as failing or leaving the wrong popups open, especially when the MFA popup should stay up. Users need longer logout limits to be honoured and popups cleared reliably.

Right now the resume path takes the time since `_wentToSleepTimeStamp` and turns any value over 1800 seconds into 1900 before comparing it with `AppSettings.LogoutMinutes * 60`. The cap only exists to keep the int cast from overflowing, but 1800 is far tighter than it needs to be. It silently blocks every logout limit above 31 minutes, and the comment even says so. I'll clamp at `int.MaxValue` instead, which still protects the cast and leaves every realistic absence uncapped. A 3-hour absence then counts as 10800 seconds and correctly exceeds, say, a 60-minute limit. I'll also drop the comments that describe the old ceiling.

The popup-closing loop walks `PopupNavigation.Instance.PopupStack` while popping inside the loop. That changes the collection under the enumerator. `PopAsync` also removes whatever is on top, not the popup the current iteration is looking at. When an `MultiFactorAuthPopup` is kept open with `mfaStayOpen`, the pop can hit the MFA popup instead of the intended one. I'll iterate over a snapshot from `ToList()` and remove each popup explicitly with `RemovePageAsync(popup, false)`. A test should check that a 60-minute limit expires after a longer absence but not before. It should also check that with several popups including MFA and `mfaStayOpen` set, only the MFA popup remains and no enumeration error is thrown.